The plain confirmation popup (the "Popup" screen) has no wiring in the scene: its double and single panels, yes/ad/no/OK buttons and their labels never get connected the way the gem popup's do. Flows that rely on it, like confirming a theme selection or taking the level-clear popup after reaching the score mark, cannot be driven or completed. The plain popup should have the same two-layout structure as the gem popup, reachable by the same button names, so that these flows work end to end and can be covered by tests.

Right now the scene setup wires only `Popup_Gem`. It casts the screen to `PopupGemComponent` and assigns each field directly: `go_double` and `go_single` under the popup, `go_Yes` and `go_AD` under the double panel, then `btn_yes`/`lbl_yes` inside yes, `btn_AD` inside AD, `btn_no`/`lbl_no` in the double panel, and `btn_ok`/`lbl_ok` in the single one. The generic `screens["Popup"]` gets no such treatment, so its panel and button fields stay empty. Anything that opens that popup and expects a yes or OK button to answer has nothing to tap.

The two popups share one layout. The only differences are the names of three fields: the plain popup probably uses `go_yes`, `go_ad` and `btn_ad`, and the gem popup uses `go_Yes`, `go_AD` and `btn_AD`. I could copy the gem block and cast to `PopupComponent`. That gives two near-identical blocks that would drift apart, and it assumes the plain popup's fields can be reached by direct assignment, which they probably cannot. I'd rather have one helper that takes the component and the three names that differ, and sets every field through the existing `SceneField` reflection helper. A small `Panel` helper can find a child transform by the field's own name, store it on the component, and return it, so each panel line reads as one step.

Using reflection for both popups brings up a catch. `SceneField` asks only for `BindingFlags.NonPublic` instance fields. The gem popup's fields are assigned directly today, so they are probably public, and the lookup would return null and throw on `SetValue`. So I'll widen the flags to include `Public`. Existing callers that set private fields keep working, since adding a flag only broadens the match. Another thing to check is that the child object names in the scene match the field names exactly, including case. The helper relies on that for the panels and for `btn_ad`/`btn_AD`, because those strings are used both as the child name and as the field name.

Nothing else in the gem popup's behaviour should change. The children are now found under the same parents by the field names rather than by "double", "single", "yes" and "AD", and the same fields end up filled. The other difference is the route: reflection instead of typed assignment. The `PopupGemComponent` cast and the local variable go away.

For tests, the theme scenario should tap `PopupComponent.btn_yes` after selecting a purchased theme and then see the new theme's scene load. The gem refusal path should still show the not-enough-gems message and answer `PopupGemComponent.btn_no`. The continue scenario should confirm that the level-clear popup at the score mark is shown and taken on the way, by asserting its log line about level 1, score 1000 and no ad. No run should contain an exception.